When the server confirms that an item was removed from the wish list, the client's message reads nothing from the payload. So the wish-list panel cannot tell which item to drop. The success message should expose the removed item's type id so the UI can update.

Right now GameMsg_S2C_RemoveDesireSuc only sets its message type, MSG_S2C_RemoveDesireSuc, in the constructor. It does not override doDecode. Its summary says it carries the type only, and that was inferred just from the factory registration. PersonalBoard_WishControl reads this message and needs the type id of the item that was taken off. The client sends that id as a uint in the remove request, so the confirmation most likely echoes it back in the same form. I'll add a public uint m_nTypeID and read it with DataIn.GetUInt() in doDecode. I'll name the field the same as in the request so the reader can match the two.

The neighbouring messages get the same treatment at the same time. GetDesireListSuc decodes its two ushort-counted lists, and RemoveDesireItemFail decodes a prefixed tip string. The summary here should name the reader and describe the payload. A test should feed a four-byte id and check that m_nTypeID matches it after decoding.